The lock overlay on aircraft 2 in the menu does nothing when tapped, so players cannot unlock that plane by sharing. The unlock routine also does not remember the share afterwards. Tapping the overlay should unlock aircraft 2, record the share, and fade the overlay out. The plane should then be selectable, and it should stay unlocked with no overlay after the menu reloads. The menu test scene needs to support clicking that overlay so this can be tested.

MenuPage's click handling has no case for "flightunlock1", so a tap on aircraft 2's overlay falls through. The routine that should follow, waitforgplusclicked, sets Totalflights to 2 and fades the overlay. But it calls PlayerPrefs.GetString on forgnshare where it means SetString, so the share flag is never written. That is probably why the overlay would come back on the next menu load. I'll add a "flightunlock1" case that starts the coroutine behind the existing onTimeclick guard, so it fires once per menu load, and I'll turn the GetString into SetString.

To test it, the scene helper must be able to click the overlay. In MenuScene, "flightunlock1" is only in the switched list. Only names in the buttons array get a collider, placed at screen point (index, 0), so Click can't reach it now. I'll append it to the end of buttons rather than put it next to the other flight names. That keeps every existing button at its current index, so the screen points the other tests depend on don't move. The test should open the aircraft page (PlayBtn, level1, uNextBtn) and check the overlay is active and visible. After clicking it, the test should check that Totalflights is 2, forgnshare is "true" and the overlay is hidden. Clicking planeHit2 should then load level1, and after a fresh Load the overlay should still be hidden.